The chart window in ValbeZa.ChartManager does not build. Several fields and helper methods in one of its parts refer to types and members the project does not have. Some of them are the imposition-objects adjuster, the trading-pad presenter, trader-bar view modes, a colour on the price line, and another price text box. A few type names carry namespace prefixes that do not resolve. ApplyBarTimerSettings is declared twice across the partial class. The window should compile again, and applying a chart template's bar timer settings should still show or hide the bar timer.

This part of the chart window declares objectsAdjuster as DRASALIA.PanelObjects.ImpositionObjectsAdjuster and priceAxisHandler as ChartTradingPadHost.ChartTradingPadPresenter. It also has several helpers. One reports trader-bar visibility by chart mode, one forces the candle shadow colour opaque, and SetPriceLineColor sets the price line's colour. ApplyCandleTemplate and its near-copy lay out the price text box. All of them lean on members nothing in the build provides: ChartMode's Master and Normal, a static Core's CurrentWorkspace, IChartGroup.TraderBarTypeViewModes, a shadowsAppearance on TagCandleAppearance, a Color on ChartPriceLine, and GetPriceTextBox. Three field types are also spelled with prefixes that do not resolve: Drawings.DrawObjectBase, App.ChartPanels.ChartPanelManager and ChartAlerts.ChartAlertController. On top of that, ApplyBarTimerSettings is an empty private method here, and another part of the partial class defines it again with a real body. That alone is a duplicate-member error.

As far as I can tell, nothing calls these helpers and nothing sets or reads the two fields. That is why I put them under UNRESOLVED_API instead of rewriting them. The sibling part of the window already uses that symbol for members written against an API the project lacks. Following the same convention keeps the code readable for anyone who later wires up the real types. Deleting them would lose that. Writing adapters is not an option either, because ChartPriceLine takes its look from its tags and has no colour to set. Each gate gets a short comment that names what fails to resolve. I keep each doc comment inside its gate so it cannot attach to the next member. Where a gate ends a region, its #endif sits before the #endregion, so the regions balance whether or not the symbol is defined.

The three mis-prefixed fields are different. seriesById, pendingItems and barRenderer are probably used elsewhere in the class, so gating them could break more code. I correct the type names instead: DrawingBase.DrawObjectBase, and plain ChartPanelManager and ChartAlertController. The unqualified names depend on a using directive somewhere in the class. The sibling part gains using ChartPanels2 and using Hosting, but I still need to confirm which namespace each type actually comes from.

For ApplyBarTimerSettings, I keep one definition and give it the real body here. It stores settings?.Clone() in _barTimerSettings and then calls PutBarTimer. With null settings, the stored value becomes null and PutBarTimer should take the timer off and stop its clock. Cloning means later edits to the template's settings object do not silently change the live timer. The doc comment moves along with the body, and the copy in the other part goes away.

Other parts of the class change alongside this. The sibling part stops gating its static constructor and several CanSelectItem/CanEditItem-style members. It also gates its own SetGridColor, because a second definition of that method already builds elsewhere. I still need to check across the whole class that no remaining code names objectsAdjuster, priceAxisHandler or any of the gated helpers. I also need to check that removing ApplyBarTimerSettings from the other part leaves its callers resolving to this one.

A test should check the following:
- The project compiles with UNRESOLVED_API undefined.
- Applying a template whose bar timer settings show the timer puts it on the price panel.
- Applying null removes the timer.
- Mutating the settings object after applying it does not change the stored copy.